The local constant that holds the 20,000,000 limit in this routine is named `_200`. That name reads like the number 200, so the amount conditions look wrong at a glance. Anyone reviewing the print logic has to find the declaration and its comment to learn the real threshold. The constant should get a name that states the amount, in the 万-based terms the domain uses, so each comparison is readable where it appears. The value, the comparisons and the print behaviour must stay exactly the same. This is a readability fix only.

The routine declares `const decimal _200 = 20000000;` next to `decimal d = 0`, with a comment saying it is the 20,000,000 limit used by the amount conditions below. Every use has the same shape. C401 in DataRows[1] must be "0" and C1005 in DataRows[4] must be at most `_200`. This guard appears in two 個別判定要素 branches. One compares C1006 > C1023. The "不足額" branch compares C1006 < C1023. The same guard opens each of the PRINT_KINGAKU1 to PRINT_KINGAKU5 cases. When it holds, the branch sets IsPrint or fills `d` from fields such as C427 or C1009.

The problem is the name alone. `_200` looks like two hundred. Someone reading `<= _200` in the middle of a case would fairly suspect a units mix-up or a bug, and would have to scroll up to the declaration to learn it means 20 million. In 万 units the amount is 2000万, and "200" was probably meant as a shorthand for that. It doesn't make that clear, and the leading underscore adds nothing. I'm renaming it to `gaku2000Man`: 額 for amount, plus 2000万. This follows the Japanese-domain naming already used in the file, for example 個別判定要素 and 不足額, and the literal stays 20000000.

I considered other options. I could move the constant to class level, or write the literal inline with digit separators. Both go beyond a rename and widen the change for no gain, because all the uses sit in this one routine. Inlining would also repeat the magic number in seven places. An English name like `Limit20Million` would work, but the surrounding vocabulary is Japanese amounts, so a 万-based name fits better. The comment above the declaration still describes the value accurately and can stay.

Every comparison keeps its operator, so the bound is still inclusive. Nothing else in these branches changes. That includes the IsMinus sign handling, which dm_ setting (KKIHON_T_1_1_4) picks between the KOBETU3 and KOBETU4 sources, and the comment noting that the branch with no lower bound on C1005 lets zero or negative amounts through. The constant is local, so nothing outside the routine can refer to it. If I miss a `_200` reference in this method, the compiler rejects it, so the build itself checks that the rename is complete. I should still search the file for any other `_200` that might belong to a separate declaration, and leave that one alone.

Behaviour should be identical, so existing tests are the main check. If nothing pins the threshold yet, I'd add a case with C401 = "0" and C1005 at exactly 20,000,000 and assert that PRINT_KINGAKU1 fills its value. A second case at 20,000,001 should get the fallback. The same boundary pair belongs on the "不足額" branch with C1006 < C1023. That locks in both the value and the inclusive `<=` across the rename.